Searching from the Ralvotro task pane with text that ends in a backslash, such as a folder path like C:\Reports\, has no test showing the program starts with exactly that search. A trailing backslash can break the argument that comes after it, so this needs to be pinned down.

The pane's search button starts the program with the text as the /InitialSearch argument, followed by /NEWLOC. Under the usual command-line parsing rules, a backslash just before a closing quote escapes the quote. The search would then run into the next argument, and /NEWLOC would be lost or merged. I still need to check how the argument string is built and whether a trailing backslash is already doubled there. Either way, I want a test that covers this case. The test goes through the pane itself rather than calling the argument-building code directly. The text box txtFindaKin and the handler btnSearch_Click are private, so I reach them by reflection.

The test does four things:
- Sets the text to C:\Reports\ and clicks search.
- Asserts that no dialogs come up, using WithDialogsClosed.
- Waits for the started program and reads its real argument vector from /proc/<pid>/cmdline, split on NUL.
- Asserts that the entry after /InitialSearch is exactly C:\Reports\ and the one after that is /NEWLOC.

I kill the process and wait for it to exit before the argument asserts, so a failing assert does not leave the program running.